Anthropometric measurements cannot say which kind of visit they were taken at, so pregnancy-visit measurements can't be told apart from others. Code checking whether the birth-measure flag or gestation weeks changed must key the original values by hand-typed name strings. The base class BMI calculation with explicit height and weight should stay callable on a measurement.

Today cAnthro declares a parameterless CalculateBMI. Its comment says the base class does the actual computation from inches and pounds, so the base probably has a CalculateBMI that takes arguments. In VB a same-named method with a different signature and no Overloads shadows by name, which hides the base overload from callers holding a cAnthro. Marking it Overloads keeps both visible and leaves the body unchanged: it still returns 0D when height or weight is Nothing.

For the visit type, I want a plain overridable String auto-property. It is not in the service record, so it is Nothing until a caller sets it, and "PG" marks a pregnancy visit. For change tracking, I add shared PropertyInfo fields for BirthMeasureIn and WeeksGestationNr, built with GetType(cAnthro).GetProperty, whose Name keys OriginalValues. cParticipant gets the same for BirthDt and ExpectedBirthDt. Tests should check that each descriptor is non-null with the expected Name, that the visit type defaults to Nothing, and that the base BMI overload still resolves.